When the grid's totals dialog is reopened, each column's combo box should start on the operation already stored for that column. It should also keep those stored totals when the user changes only another column. Otherwise saving can quietly drop totals that are already set.

For each column the code builds a ctComboBox MyVal backed by an items table, with "Display" as its display column. It assigns val.Value from the stored operation in Values[val1.Name].Operation, or 0 (no operation) when nothing is stored. The editor runs in the Update state, and in that state a list starts on defVal rather than Value. So the stored operation probably never reaches the combo: it opens on the default. Saving after changing one column then writes the default back over the others. The fix is to put the stored operation, or 0, into defVal and leave the items table and display column as they are. I will update the comment to explain why defVal is used.

A test should set up a sum on nThis, reopen the dialog, and confirm that the nThis combo reads "Суммирование". It then changes only nThisPlan and saves. Finally it checks that the grid header shows both the nThis sum and the nThisPlan average.